Two admin endpoints, savevenuecode and saveschemecountrymapping, accept calls from any caller. They should accept only Administrator and Internal User accounts, as other administrative write actions are meant to.

Separately, when a request reaches the venue, country, scheme-mapping or rating-mapping save and delete actions with an empty or unparsable body, the catch block builds its log message from the null argument. That throws a second exception, so the caller gets a server error instead of the usual "Please, try again" reply and the original failure is never logged. Both problems should be fixed here and in the sibling admin controllers.

Each action in this controller wraps its work in a try/catch. The catch writes an error line that includes the incoming model's identifier, such as venueDetail.VenueId, VenueDetail.VenueCode, country.CountryId, schemeCountryMapping.PolicyId or ratingMapping.PolicyId, and then returns Ok("Please, try again"). Web API model binding leaves the parameter null when the body is missing or can't be deserialised. In that case the first dereference inside the try probably throws. The catch then dereferences the same null to build its message and throws again. That second exception escapes the action, so the friendly reply is lost and the logger never records ex.Message.

The smallest fix is to make the identifier lookup in each log statement null-conditional. With venueDetail?.VenueId.ToString(), a null model short-circuits the whole chain to null, string concatenation treats that as empty, and logging finishes normally. I prefer this to adding a null guard at the top of each action that returns BadRequest. A guard would change the response contract that clients already handle, and it would make this change larger than needed. This change is only about letting the existing catch path complete.

There is an edge case. The ?. only protects the outer object. In SaveVenueCode and DeleteVenueDetail, the expression applies ToString to VenueCode. If VenueCode is a reference type that can be null on a non-null model, that call can still throw. I need to check its type before treating those two lines as fully settled. Where the identifier is an int, the chain is fine once the outer check passes.

For access, savevenuecode and saveschemecountrymapping get [Authorize(Roles = "Administrator,Internal User")]. The role string must match exactly what the sibling controllers use, since it is a comma-separated list matched against role names, and a spelling difference would lock out that role's users. I'm adding the attribute per action rather than on the class because other actions in the controller may deliberately have different access rules. A class-level attribute would change them all at once.

The same two patterns appear elsewhere, so the other admin controllers get the same treatment. The underwriter save and allocation actions, the aggregate limit actions, the web-user detail lookup and the customer/contact save and delete actions all need the role attribute where it is missing and ?. in their catch logging. The aggregation log line reads three properties, and each needs its own ?. guard. In the risk-type controller, the log message has the literal text "isFromAggregate:isFromAggregate" instead of the value, so I'll concatenate isFromAggregate.ToString() there while I'm in the file.

Tests should pin down three things. First, posting a null body to savevenuedetails, savecountrydetails, saveschemecountrymapping and saveratingmapping returns Ok with "Please, try again" rather than an unhandled exception, and the logger receives one error entry. Second, a caller without either role gets a 401 from savevenuecode and saveschemecountrymapping. Third, an Administrator and an Internal User can still reach both endpoints, which guards against a typo in the role string.